The test helpers that turn listed users into strings keep the rows in whatever order the page returns them. The user search gives no order, so the same set of users can produce a different string and the tests fail for no real reason. The listing should compare the same way every time, whatever order the page returns.

Today UserSet.Rows matches each user row in the page body and builds "login (name, skill group, skill)" for each match. It joins these with spaces in the order they appear in the HTML. The summary says "in order", but the search behind the page has no ORDER BY, so that order is really up to the database. A test that asserts an exact string is then comparing against whatever order came back. I could try to add ordering to the page's query, but the tests should not depend on that. The simplest fix is to sort the formatted strings in the LINQ query by naming the Select result and ordering by it. Each string starts with the login, so this sorts by login, and the doc comment should say so.

The same cause affects ProjectSet.Nodes and the ProjectStat assertion, so those get the same treatment. Nodes has to keep each schedule grouped under its project, which means it needs grouping, not a flat sort. Expected strings in the user tests probably need to be rewritten in login order. A test should pin down that two users who come back in reverse order still give the same string.